Tests that rerun themselves in a fresh load context only work for parameterless methods. A data-driven theory that checks every board rule, one level per case, can't use the fresh-context rerun. Tests with arguments need that rerun too, so each case starts from clean static state.

Right now `Fresh.Run` loads the Tests assembly into a new `Context`, finds the calling method by its `CallerMemberName` name, and invokes it on a new instance with `null` arguments. That is fine for a `[Fact]`. A `[Theory]` method taking `level` and `moves` would fail on invocation, because the parameter count does not match. The rerun never sees the data the default-context call received, so the test has to pass it along itself.

I'll add an optional `object[] arguments` before the `method` parameter and forward it to `Invoke`. It has to come before `method` so that `CallerMemberName` still fills the last parameter. Existing calls like `Fresh.Run(this)` keep compiling and still pass `null`, so facts behave the same. One edge case stays open: `type.GetMethod(method)` throws if a name is overloaded, so theories need unique names. The proof will be a theory such as the per-level board test, where each inline case runs in the fresh context with its own arguments and opens the right level.